Buying a product currently writes a BuyProduct log entry for every Ok response from the server, including responses where the purchase itself did not succeed. Purchase logs should count only purchases that actually went through. That keeps purchase analytics and any reporting based on these logs accurate.

In the response handler of the Wealth purchase call, once an Ok response arrives, the code reads "success" and "status" from the data. It then looks up the product with ProductTable.GetProductData, builds an extraData dictionary with the product's price type and price among other fields, and calls SendLog.Send with the BuyProduct log type. The comment says outright that this happens whether or not success is true. A failed purchase therefore lands in the log just like a real one. The simplest fix is to make the send depend on success. The callback has to keep firing for every Ok response so callers can still handle failures, so I leave that part alone. I also update the comment so it matches the new behaviour.

The lookup and dictionary are still built on failure. That is harmless unless GetProductData can return null for an unknown productId, and that was equally true before. A test should check that an Ok response with success false sends no BuyProduct log but still invokes the callback, and that success true sends the log once.